Several geometry and camera routines hold important intermediate values in variables named just "temp". In this utility's longitude calculation it is hard to tell what the clamped value means. Readers should understand from the names alone what each quantity is, with no change in behaviour.

In the longitude computation, `temp` holds `p1.X` multiplied by `hypotenuseInverse`. That ratio is the sine of the longitude. It is clamped to [-1, 1] so that rounding cannot make `Math.Asin` return NaN, and it is then converted to degrees. The name `temp` hides all of this, so a reader has to work backwards from the `Asin` call. I am renaming it to `sinLongitude`, which states its role at the point of clamping and matches the existing comment about the ratio. The arithmetic, the clamp bounds, and the degree conversion stay exactly as they are.

This is part of a broader cleanup. The camera code also uses `temp` for a wrapped angle and for the horizontal length of a vector, and those get descriptive names too. Because this is a rename only, any existing tests should still pass unchanged. A useful check is a point where the ratio slightly exceeds 1 in magnitude, confirming the result is still ±90 and not NaN.